Some local variable names in the installer code mislead readers. In the Sitefinity run field's argument builder, the cast field info is called `postInstallField`, and other loops use cryptic abbreviations. Rename them so each name says what the variable holds. Behavior stays the same.

In `GetArguments`, `this.FieldInfo` is cast to `RunSitefinityInputFieldInfo` and stored in a local named `postInstallField`. That local's `SitefinityParametersFormatString` is then formatted with the current credential's `Name` as placeholder {0} and its `HashedKey` as {1}. The name hints at a post-install field type, but the value is the run-Sitefinity field info. A reader could easily think the wrong cast is happening. I'll rename it to `runSitefinityFieldInfo` so it matches its type, and I'll touch nothing else in the method.

This is a pure rename. The cast, the format call, its argument order and the return value stay as they are. The estimation loop's `ppc` gets the same treatment and becomes `productPackageInfo`. Other files probably have similar leftovers, so I'll check them as I go. Existing tests of the produced argument string should pass unchanged. If there is no such test, one that pins the exact formatted output for a known user name and key would be worth adding.